The participant statistics menu fails when question filters are applied and the same activity satisfies more than one of them. It errors because the activity is already in the filtered results. Such an activity should appear once in the filtered data, and the statistics screen should keep working no matter how many filters it matches.

In MenuEstatisticoParticipantesVM, each question filter qFil is checked against the activities in lDados. There are three branches. One keeps an activity when any answer's ValorText is among the selected values. One compares Alunos.Count plus NaoAlunos.Count to the numeric value. One does an accent- and case-insensitive Contains on the text. Every match is put into dadosFiltrados with Dictionary.Add. Within one pass over lDados the keys are unique. But the branches sit inside what is probably a loop over several filters, so an activity that matches a second filter is added again. Add then throws because the key already exists.

I'm switching all three insertions to the indexer, dadosFiltrados(dado.Key) = dado.Value, which inserts or overwrites. The value is always the same dado.Value from lDados, so overwriting loses nothing. That is simpler than a ContainsKey check at each site. I'm not changing how filters combine, and whether the outer loop's semantics are right still needs a look. A test should set up one activity that matches two filters, for example a selected value plus a matching participant count. It should confirm there is no exception and the activity appears exactly once in dadosFiltrados.